Comments across the codebase still point at internal planning documents and work-item codes, such as spec section numbers, lane or milestone tags, and a baseline commit hash. Readers can't follow these references, and they go stale. The comments should keep their explanation of behaviour and drop the tracking references, with no change to what the code does.

In KtLive3D, two comments carry tracker references. The first sits above the material snapshot from KtMaterials.Snapshot(doc). It says each mesh part has to rebind to its own DKtMat and not guess at build time. The second sits near the furniture timing (r.FurnMs, furn0). It describes the furniture gate in DalmerixStudio.cs and the old box-only SKP path. Both comments open with spec labels like "KT‑5D‑LIVE (KT‑5D‑QTYTAG §8.5)" and "KT‑5D‑FURN Phan F (KT‑5D‑FURN.md §6.4)", and the second also mentions "Baseline Studio truoc 391cf21". That hash and those section numbers mean nothing to someone reading only the code. I am removing those tokens, along with the rest of the baseline clause, and keeping the rule and the gating explanation, so the technical content stays.

The same kind of cleanup applies to prefixes in other files, like "L9:", "L6:", "T6:", "LSP2 §2.10:" and "lane tuong.md M2b". This only touches comments, so nothing changes at runtime and no new test is needed. A successful build and unchanged test results are enough. After the edit I need to reread each shortened sentence. The furniture comment in particular starts a new sentence at "Ban SKP box‑only cu", and it still has to read naturally and connect to the lines that follow it.